The agent trailer table in the agent dataset has no HistoryDate or qAccountCode columns. When rows carrying those fields are loaded into it, the values are lost or the load fails. Screens that show or save agent trailer history need both fields to come through.

Today the agent dataset's table defines columns up to KeyInBy and KeyInDate. It then sets the unique constraint on CloseDate, qAgentCode and qFundCode as the primary key, which FindByCloseDateqAgentCodeqFundCode relies on. The data coming back probably also carries a history date and an account code. With no columns for them, those values have nowhere to land. I only need the values to flow through by column name, so I'll add HistoryDate as Date and qAccountCode as String through MyBase.Columns.Add. I won't add typed column fields and row properties.

The primary key should stay as it is. Adding the columns before the constraint does not change it, and the Find method keeps working. Similar gaps are being filled in the reporting service tables, such as AgentTrailerHstRow gaining CloseDate, qFundCode and qAccountCode, so those need to be kept consistent. A test should load a row carrying HistoryDate and qAccountCode and check that both values survive. It should also check that FindByCloseDateqAgentCodeqFundCode still locates the row.